The T3 tension calculation is hard to follow because its local variable names describe the wrong things. In do_the_T3_routine, the two midpoint results are stored in variables named as if they were meter and foot magnitudes, and the final value is stored as "A" tension even though it is the T3 tension. In do_calc_T3, values that hold radians are named as degrees. Anyone checking the trigonometry can easily misread the units. The names should match what each value actually holds. Behaviour, results and the method signatures stay exactly the same.

do_the_T3_routine makes two calls. It calls do_find_midpoint with the two lengths and the compass bearings converted to radians. It calls do_find_midpoint2 with the lengths, the line angles and the bearings, all in radians. It then takes the arctangent of the first result divided by the second, converts that back to degrees and passes it to do_calc_T3 together with c_angle and log_weight. The results are stored in meters_magnitude and feet_magnitude, but nothing here deals with units of length. These are two midpoint components. The result of do_calc_T3 goes into A_tension, which suggests a different line from the one the method returns. Inside do_calc_T3, deg1 and deg2 are computed by multiplying by PI/180, so they hold radians, and they feed Math.Sin and Math.Cos as radians.

The fix is a rename only. I'm calling the midpoint results horizontal_midpoint and vertical_midpoint. My reason is the pairing: do_find_midpoint gets only lengths and bearings, while do_find_midpoint2 also gets the angles measured from vertical, and their ratio goes into an arctangent. I'm inferring that from how the results are used, so I should re-read the two helpers to confirm the labels fit. A_tension becomes T3_tension, and deg1/deg2 become rad1/rad2. I considered leaving the names alone and adding comments, since the file already has comments next to these calls. But a misleading name undercuts any comment placed near it, and the comments already describe the flow accurately.

All the names are locals, so no callers, signatures or public surface change. The formula in do_calc_T3, the conversion factors and the catch blocks that swallow exceptions stay identical. That includes the empty-string return on failure, which the comment already warns callers about. I need to make sure every use of each old name is replaced. C# will flag any I miss at compile time. I also need to confirm that none of the new names collide with another local or field in these methods.

Since the behaviour must not move, a test should pin down output from before and after the rename. It should use a handful of representative inputs to do_the_T3_routine and check that the returned strings match exactly. It should also cover an input that drives an exception, or a zero from vertical_midpoint, to confirm the string result is unchanged.